Door sounds on buses with more than three doors are wrong. The setup code for doors 4, 5 and 6 writes every opening AudioSource into the door-3 opening field and every closing AudioSource into the door-3 closing field. Door 3 therefore ends up with the clips of whichever later door was configured last, and the fields for doors 4 to 6 are never filled in. As a result those doors make no sound, or the wrong one, when they open and close. Each door's opening and closing sounds should belong to that door alone.

In the part of the setup that builds the door audio, each door gets a child GameObject such as ASsomPorta4Abre or ASsomPorta4Fecha. The object is parented to the bus and placed at the local origin, an AudioSource is added to it, and that component is fetched back into a field. The field is then configured with playOnAwake false, its clip (somPortaNAbre or somPortaNFecha), a maxDistance of 5, a minDistance of 0.3 and a volume of 0.5. That pattern is right. The problem is which field is written. For doors 4, 5 and 6 the code assigns to this.ASsomPorta3Abre and this.ASsomPorta3Fecha, which looks like the door-3 block was copied and the field name never changed.

This has two effects. First, door 3's fields are overwritten in turn by the door-4, door-5 and door-6 sources, provided those blocks run. Door 3 ends up pointing at the last of these that was created, carrying that door's clip, and its own AudioSource is orphaned. Second, ASsomPorta4Abre/Fecha, ASsomPorta5Abre/Fecha and ASsomPorta6Abre/Fecha as fields stay unassigned. Whatever plays door sounds through those fields probably hits null. Each block sits inside a try with an empty catch, so failures like that are likely being swallowed silently rather than reported. That would explain why the bug has gone unnoticed.

The fix is to point each block at its own pair of fields. Every reference to this.ASsomPorta3Abre in the door-4 opening block becomes this.ASsomPorta4Abre, and the same goes for the closing block and for doors 5 and 6. The clip assignments already use the right door number, so only the target field changes. I will keep the copied-block structure rather than fold the six doors into a loop or an array. A refactor like that would touch the field declarations and every place that plays the sounds, and this change only needs to put the right object in the right field.

One thing I need to check is that fields named ASsomPorta4Abre through ASsomPorta6Fecha are actually declared as AudioSource members. The local GameObject variables share those names, which is why I write the field with this. and read the component from the unqualified local. If the fields exist, the assignment is unambiguous. I should also look at the play sites for doors 4 to 6. If any of them was pointed at the door-3 field to work around this bug, it needs to move to its own field now.

The empty catch blocks stay as they are. They are a separate concern, but they mean a missing clip or object still fails quietly. Door 3's own block, above these, is left untouched, so door 3 should now keep its own source and clip.

A test should build a bus with six doors and distinct clips. After setup, each door's opening and closing field should be non-null, should be a different AudioSource from the others, and should hold the clip for that same door number. Door 3 in particular should keep its own clips rather than door 6's. The settings of playOnAwake false, the two distances and the volume should apply to each source individually.